When the dragging tutorial hint is restarted, whether from StartAnimation or after a new end position is set, an earlier hint animation may still be running. Both then advance the same elapsed time, so the hand moves too fast or jerks. Each restart should give exactly one clean animation.

Right now StartAnimation resets elapsedTime to 0 and calls StartCoroutine("RunAnimation"). The method that assigns endPos = newEndPos does the same. Neither stops a RunAnimation that is already running. If a hint is restarted before the previous one has finished, two coroutines run side by side and both read, and probably advance, the shared elapsedTime. The lerp then runs ahead of schedule and the hand's position jumps between the two runs.

I'll call StopCoroutine("RunAnimation") just before each StartCoroutine in both places. I'm using the string form because the coroutine is started by string, and stopping by name only works for coroutines started that way. Keeping a Coroutine handle would also work, but it's a bigger change for the same result. Stopping a coroutine that isn't running does nothing, so the first start still behaves as before. A test should restart the hint partway through and check that only one animation advances elapsedTime and that the hand reaches endPos on the normal schedule.